The onboarding enum doc comments point readers at section numbers in Onboarding.md, such as §4.2.2, §6.1 and §9.11.X, and a similar objective-purpose enum cites GoalsAndSupportNeeds.md §5. These citations are brittle. Some are placeholders, and they drift whenever the spec documents are renumbered. The comments should describe each enum's meaning on their own terms, with no spec section references, so they stay accurate.

Right now the summaries on OnboardingPlanDueStatus, OnboardingPlanPublishedStatus, OnboardingSelfCareArea and OnboardingActivityPreference include parenthesised spec pointers like "(Onboarding.md §9.11.5)". The due-status one also appends "(§9.11.X)" to its Overdue description, which is clearly an unfilled placeholder. None of these references is read by code. They are documentation only, and because they point at section numbers outside the code they go stale silently. The explanatory text itself is self-sufficient: the 60/90-day clock, the 0–59 and 60–89 day bands, and what EntryRecordClosed means. So the right move is to strip the citations and keep every descriptive sentence intact.

For the due status I keep the `PlanDueStatusId` field name in backticks, because that is a useful anchor into the data model and not a document section. Where dropping a citation leaves a sentence awkwardly wrapped, as in the published-status and activity-preference summaries, I rejoin the text rather than leave a dangling fragment. Rewording or updating the numbers instead would just recreate the drift problem. The goals enum in another file gets the same treatment, and other enum files probably carry similar citations worth a sweep. Since only XML doc comments change, no test asserts behaviour here. At most the build should confirm the doc comments are still well-formed.